In GrassEffect, the line that fetches the MeshFilter from m_grass carries a cast to MeshFilter even though the generic GetComponent call already returns that type. The cast is noise and makes the code read as if the lookup were untyped. It should read cleanly, with no change in behaviour.

The code gets the MeshRenderer and the MeshFilter from m_grass with the generic GetComponent, reads sharedMesh from the filter, and builds a Matrix4x4 array of instanceCount entries to draw instanced. The MeshFilter line wraps the generic call in an explicit (MeshFilter) cast. That cast does nothing: GetComponent<MeshFilter>() is already typed. It probably dates from the non-generic GetComponent form, where a cast would have been needed. The MeshRenderer line just above has no cast, so I match it by dropping this one.

Behaviour does not change. A missing component still gives null, and the sharedMesh access still fails in that case, the same as before. The comment about Init having to run before the first Update, or m_grass is null, still applies, and I leave it as is. Since the two forms compile to the same call, no new test is needed. The existing grass rendering just has to still work.